The enum names this code uses for set files, meter types, alarm types, severities, alarm states and status values are inconsistent. Some are all-caps device codes, some are vague ("setup", "L1", "Minor"), and some don't match the names the configuration side already uses. The result is code that is hard to read and easy to get wrong, such as mapping a "Critical" configuration severity onto a "Major" runtime one. I want one clear, descriptive naming scheme used the same way everywhere. The channel, alarm and snapshot classes should read in those terms and behave exactly as they do today.

This meter channel class finds its configuration through `SetFileName.MeterSetup` and `SetFileName.DisplaySetup`. It casts the looked-up entries to `Meters` and `DisplaySettings`. It checks `MeterType.Bipolar` in three places. In calibration, a bipolar meter sets `CalibrationConstant = calibrationValue / rawValue`. In the two raw-value conversions, a bipolar meter has 2047 subtracted before scaling. The key names don't match the classes they hold, and "Bipolar" doesn't say which range is meant. Elsewhere the same problem shows up as `STATDEF`, `UPPER`/`LOWER`, `Minor`/`Major` and `L1`/`L2`.

I'm renaming the enum members outright instead of adding aliases alongside the old ones. Duplicate names for the same value would leave both spellings in circulation. A hard rename makes the compiler point at every remaining use, which is what I want across the alarm, status and snapshot code too. In this file I'm making these changes:
- Key the set files by the names of the classes they hold.
- Name the meter type by its range, `MinusFiveToPlusFive`.

Nothing in the logic should move. That covers the `ConfigurationAvailable` guard (set file present and `Channels.Length > ChannelNumber`), the `DecimalPlaces` getter and setter guarded by the display set file, and the 2047 offset.

The risk is anything that depends on the enum names or their numeric values rather than the symbols. If `SetFileName` members are ever turned into strings to build a device file name or a key, renaming `STATDEF` or `MeterSetup` would silently change what gets requested. That needs a look before I commit to it. The underlying numeric values must also stay put wherever these enums are parsed from or written to the wire.

In the alarm code, the runtime severity will share member names with `Configuration.AlarmSeverity`. That code needs to stay unambiguous about which enum each reference means, as the status channel does by qualifying `Configuration.AlarmSeverity.Critical`.

Tests should pin down the following:
- `ConfigurationAvailable` is true only when the meter set file is present and the channel index is in range.
- `DecimalPlaces` reads and writes through the display set file only when it exists.
- Only the ±5 meter type gets the 2047 offset and the direct-ratio calibration.
- Severity mapping keeps Critical→Critical and everything else, including None, mapped to Warning.